Two places that execute a query against the database that actually runs it each build the native query text by hand: they fetch the query object, set its time-level-columns flag and translate it. The query type can only produce that text for its connection's provider. A local source runs on its store, not on that provider. Query text for a given database should come from one place.

Today GetNativeQueryString(withTimeLevelCols) always resolves its IAnalyticDatabase from the data source's ParentConnection through DatabaseManager.GetDatabaseOld, then calls GetQueryObject, sets ReturnTimeLevelColumns and calls Translate. Because the database is fixed to the connection's provider, the UalClient ExecuteDataReader and the Jaql executor cannot use this method for a local source. So they each repeat the same three steps against the database they hold. ExecuteDataReader carries a comment explaining why.

I'll add an overload that takes the database and holds those three steps. The existing method keeps looking up the connection's database and then hands it to the overload, so its callers see no change. Both duplicate sites then call the overload. ExecuteDataReader passes q.ReturnTimeLevelColumns and the Jaql path passes false, as each does now. The comment moves to the overload's summary. A test should check that the overload's output equals db.Translate on a query object with the flag set as given, for both true and false. It should also check that the old signature still produces the same text as before.